The code that fills the right-hand instrument list is noisier than it needs to be. It makes redundant copies before wiring each button's click handler, and it reaches through `.gameObject` on something that is probably already a GameObject. I want it simplified, with each button still selecting the same instrument type, info and index as it does today.

Each pass of the loop reuses or instantiates `btnGo`, activates it through `btnGo.gameObject`, clears the button's listeners and adds a closure. Before adding the closure, the loop copies `insturmentType` and `info` into `tempType` and `tempInfo1`. The index copy matters, because `i` is shared across iterations and each closure needs its own value. The other two copies only help if `insturmentType` or `info` change after the closure is created. They look fixed for the whole inner loop, probably a parameter and a per-iteration outer variable, but I still need to check where each is declared and that nothing reassigns them later. If that holds, the closure can capture them directly and `tempInfo` can take `info`. Since `btnGo` is probably a GameObject already, calling `SetActive` on it directly is enough.

I am keeping the `index` copy and the `RemoveAllListeners` call, because both prevent real bugs. A test should check that clicking the item at position n, including on a reused button, passes the expected type, info and index n exactly once. It should also check that `tempInfo` ends up as the current info.